In GameManager2321, setInstructElements and addBtnClicked use throwaway local names: tObj1 and tObj2 for the title objects, temp for the new traverse item, and trans for the scrolling bar's transform. Someone reading these methods has to trace each name back to where it is assigned to learn what it holds. The names should say what each variable is, so the methods read on their own. This is a readability cleanup only: the titles, the labels, the station insertion order, the toggle ordering and the bar shift must all behave exactly as they do now.

setInstructElements instantiates the BigTTitle2 prefab into tObj2 and parents it under verticalContent3. It grabs its Label2 Text into traverseAngleLb, then finds SmallTitle under verticalContent2 as tObj1 and sets its Label2 and Label3 texts to "X坐标" and "Y坐标". The numbering in tObj1 and tObj2 runs against the order of use and says nothing about which object is which. bigTitle and smallTitle match the prefab and child names, so I'll use those.

In addBtnClicked, temp is the freshly built TraverseHItem. It is inserted into hItems at pointsCount - 1, its toggle is moved to sibling index pointsCount - 2, and the toggle is switched on. "temp" suggests something discarded, but this object lives on in hItems. newItem is clearer. Further down, trans is horizontalContent cast to RectTransform and shifted left by 160 when pointsCount exceeds 5. Calling it content ties it back to horizontalContent without repeating the full name three times in the Vector3 expression.

I'm keeping this to a pure rename. The code raises other questions: the constant 3 passed to TraverseHItem, the index arithmetic, and the cast, whose result is never null-checked. Changing any of those would widen the scope, and the existing comments already explain the indices. The new names are local to each method. I still need to check that none of them shadows a field of GameManager2321, since a field named content or newItem would make the meaning ambiguous even if it compiles. The comments never name temp or trans, so they need no edits.

There is no behavior to pin with a new test. A manual check is enough: open a file, confirm both title rows show their labels, then add stations past five. Each new dot should land before the last one and be selected, and the bar should shift left by one dot each time, just as before.